Two dialogue requests to the talking-head controller are silently lost. Asking it to run a dialogue by name does nothing. A dialogue requested while another is showing closes the current one, but the requested one never appears. Named dialogues should run, or be queued behind the current one, and queued dialogues should play once the current one finishes.

Today the subscription handler RunDialogueByName(Subscription) has an empty body, and so does the private RunDialogueByName(string). A named request is therefore dropped. When a dialogue is requested while another runs, its name goes into dialogueQueue and the current dialogue gets "Deactivate". The comment there already says that nothing in the class dequeues it. The finish handler only resets dialogueIsRunning.

My fix is for the subscription handler to read the first argument as a string and forward it. The string overload looks the name up in talkingHeadControlMapByName and hands the entry to RunOrQueueDialogue. That reuses the existing run-or-queue path instead of duplicating it. An unknown name gives a null lookup and should simply run nothing. In the finish path, after dialogueIsRunning is cleared, I dequeue the next name, if there is one, and send it "Run". I clear the flag first so the queued dialogue starts cleanly. The stale comment needs updating.

Tests should check three things. An unknown name starts nothing. A mapped name raises DialogueDidStart. A dialogue activated while another shows ends up displayed after the first finishes.